Every TransferableObject carries a type string, and the stores check it and reject anything other than "DRAVABEX_EMail". Mail is the only type there is, so the string and the checks add ceremony and a failure mode for nothing. TransferableObject should be just a set of named properties that is always a mail.

Right now TransferableObject takes a type name in its constructor and exposes it as Type. The SQL-backed store has a CheckType helper that throws "Unbekannter Objekttyp" for anything but "DRAVABEX_EMail", and it calls it both when querying and when writing. The mail-item store repeats the same comparison inline. Since mail is the only kind of object these stores handle, the string carries no information. I could keep Type with a default value, but that leaves a property nobody needs to read and invites new checks. So I'm dropping the constructor parameter and the property, and initialising Properties inline with a getter only.

Every construction site has to change to the parameterless constructor, and the checks go away with CheckType. QueryTransferableObjects probably still receives a type argument from the base class signature, which now goes unchecked. The remaining callers and the base class still need a look for any Type reads. A test should confirm that objects built by both stores still carry their properties and that a write still goes through.